The three filter drop-downs on the customer list have names that do not match what they hold. The one called "operator" holds departments, the one called "department" holds agent user names, and the one called "engine" holds regions. Anyone reading the filter logic or writing a UI test has to keep this mismatch in mind, and it is easy to wire a filter to the wrong customer field. Each box should be named after what it filters. The list should look and behave exactly as it does today, and the UI tests that find these boxes by name should keep passing.

The customer list control has three ComboBox fields: SortOperator, SortDepartment and SortEngine. The constructor gives each one a placeholder at index 0. SortOperator gets "(全部部门)", SortDepartment gets "(全部客服)" and SortEngine gets "(全部地区)". ComboBoxAdd then fills SortOperator from c.Department, SortDepartment from c.AgentUserName, and SortEngine from the IPInfo country, but only when info.Loaded is true. The hiding check in the nested item class uses the same pairing. A selected index greater than 0 that fails ValueEquals against the matching customer field hides the row. So the wiring is consistent, but none of the three names says what the box actually holds. That is the whole problem: nothing is broken yet, but the next edit is likely to pair a box with the wrong field.

I could instead change what each box holds so that the old names become true. That would mean moving placeholders, data sources and maybe screen positions around, which changes behaviour to fix a naming issue. Renaming the fields to DepartmentFilter, AgentFilter and RegionFilter leaves every placeholder, data source, location, size and TabIndex where it is. The only thing that changes is the identifier the code uses. "Filter" also fits better than "Sort", because these boxes hide rows rather than reorder them.

The rename has to be complete and must keep the same pairing at every site. That covers the field declarations, the placeholder setup in the constructor, the construction and property blocks in InitializeComponent, and the Controls.Add calls. It also covers the three Items.Contains/Items.Add pairs in ComboBoxAdd and the three conditions that read this.Parent.* in the filter check. For each site I have to map the old name to the new one by content: SortOperator becomes DepartmentFilter, SortDepartment becomes AgentFilter, and SortEngine becomes RegionFilter. I must not map them by list position. The Controls.Add order stays region, agent, department, as it is now.

I am keeping the designer Name strings ("SortOperator", "SortDepartment", "SortEngine") and the designer comment headers as they are, so the change stays limited to the C# identifiers. Whether anything looks these controls up through Controls by Name still needs a quick check across the project. If something does, leaving the Name values alone keeps it working.

Other code outside this file may reach these fields by name, and the compiler will not catch those uses. The UI tests use Ui.Field<ComboBox>(list, "...") with a string field name. One test selects "售后服务" in "SortOperator", checks that only the matching visitor is shown, then resets the index to 0. Another test takes "SortEngine" as the region box. Both strings need to become "DepartmentFilter" and "RegionFilter". If they are missed, the tests will only fail when run, because the lookup happens by reflection. I should also search for any other string reference to the old names, such as in other tests or in saved settings.

The existing tests already check the behaviour that matters. Picking a department hides customers from other departments, and going back to index 0 shows everyone again. The region box is filled from IP lookups. Once the names are updated, these tests confirm that each renamed box is still tied to its original customer field. If a swap had slipped in, for example DepartmentFilter being checked against AgentUserName, the department test would catch it, because the wrong visitor would appear or disappear.